When the CDN is not in use, the theme stylesheet URL comes out backwards. Debug builds load the minified/release CSS, and release builds load the debug CSS. The local path should follow the debugging setting the same way the CDN path already does.

In this method, isDebug comes from HttpContext.Current.IsDebuggingEnabled. On the CDN branch the ternary picks WIJMOCDNDEBUGCSS when debugging and WIJMOCDNCSS otherwise, which is correct. The non-CDN branch passes to Page.ResolveUrl a ternary whose arms are swapped: it picks WIJMOCSS when isDebug is true and WIJMODEBUGCSS when it is false. That is the whole bug. The fix is to swap the two arms so the local branch mirrors the CDN branch. I don't need a new flag or any restructuring, and the theme replacement of "themes/aristo/" with the chosen Theme still applies afterwards unchanged.

Similar locally resolved script or CSS paths elsewhere in the project probably deserve a look for the same inversion. A test should set UseCDN false and check both debugging states, asserting the debug entry of the array is used when debugging and the plain entry otherwise, with the theme folder substituted.